The "move to" initial folder type option is saved but, on a setup where the settings store matches value names by exact case (probably Mono's registry emulation), it is not found when read back. After a restart it quietly falls back to the default. It should be remembered like the other options.

Today the loading code reads the move-to folder type under the name "moveToInitialFolderType", with a lowercase first letter. A comment explains that registry value names ignore case, so this still finds the value that Save writes as "MoveToInitialFolderType". That holds for the Windows registry. The new tests, though, run each case in a child process under mono with its own HOME, and there the settings store probably keeps value names with their exact case. If it does, the lookup misses, GetStrSetting returns DEFAULT_MOVE_TO_INITIAL_FOLDER_TYPE, and the user's choice is lost. I still need to check how Settings is backed there.

The cleanest fix is to read the value under exactly the name Save writes and drop the comment. That makes the code correct on every store and costs nothing on Windows, where case is ignored anyway. Lowercasing in Settings or adding a fallback lookup would be more machinery for a single typo. The IsValidId check and the default stay as they are. I should also scan the neighbouring keys, such as CopyToInitialFolderType, for similar case mismatches. A test should save a non-default move-to folder type, load the options again and assert that the value comes back.